The misc request helper keeps result callbacks from earlier requests. When a review-state update follows a state or server-time request, or the reverse, the old callback stays registered and can run again with the wrong response. Each call should start with only its own callback set, so no stale handler fires.

ajax_Misc holds two callback fields, m_ResultHandler and m_ResultHandler_Review. GetMiscState and GetServerTime assign only m_ResultHandler, and UpdateRequestReview assigns only m_ResultHandler_Review. Neither path clears the other field. After a review update, the review handler probably stays set while a later GetMiscState or GetServerTime runs. If the response-handling code checks both fields, it can call a callback left over from a different request. Which fields the completion code actually reads still needs a look.

I'll add one small private helper that nulls both fields and call it at the start of each public entry point, after the m_running guard. That way a rejected call while busy does not wipe the callback of the request in flight. A single helper keeps the three methods consistent and makes it harder to miss a field if another handler type is added later. A test should run a review update and then GetServerTime, and check that only the server-time callback runs. It should also check that a call made while m_running is true keeps the current handler.